UniversalLauncher has two problems. First, an argument like %ULTOOLS%/My Docs/a.txt, which expands to an existing file with a space in its name, is split into two arguments, because the existing-file check runs on the unexpanded text. Second, a waiting Launch that throws leaves its wait settings in place, so the next plain Launch blocks unexpectedly. Both should behave predictably.

At present the argument loop in the command-data builder decides whether to wrap an argument in quotes by checking for a space, no quotes, and File.Exists. Only after that does it run ULUtilities.ExpandEnvVariablesEx over the whole joined arguments string. So File.Exists sees "%ULTOOLS%/My Docs/a.txt", returns false, and the expanded path reaches the program unquoted. The fix is to expand each element before the test. It should not be done on the joined string, because the quoting decision is made per argument. Both builder variants need this. The Launch overload that takes waitForExit and timeToWait resets them only after ExecuteWorkflow returns. If the workflow throws, for example a FileNotFoundException for a missing program, the reset never happens. Moving the reset into a finally block covers that case. While I'm here, the null-argument branches prepend to the previous exitInfo, so stale text leaks in. They should set only the message.

In the tests, I extend the PATH/expansion test with a join.sh script that sets IFS to '|'. I call the array overload with "%ULTOOLS%/My Docs/a.txt" and "z" and expect dir + "/My Docs/a.txt|z", which shows the path arrives as one argument. In the wait test, I make a waiting launch of "nosuchprogram" throw FileNotFoundException, then run a plain launch. That launch must finish under 1500 ms and record "-c".